Closing the first billboard stage window throws a null reference during teardown in two cases. One is when the "SceneYanboshi" showcase root can't be found. The other is when the window is destroyed before ShowWnd ever ran. Teardown should finish and restore the task camera in both cases.

Right now the teardown in GUIBillBoardStageOne looks up "SceneYanboshi" with GameObject.Find and destroys the result without checking it. GameObject.Find returns null if the showcase root hasn't loaded yet or has a different name, so that call can throw. Next it calls TaskCameraAnimation.RemoveClip. That field is assigned only in ShowWnd, so it is null if the window is torn down before ShowWnd runs. Either throw stops the method early. The task camera's localPosition and localEulerAngles are then never set back to TaskCameraPosition and TaskCameraRotation.

I'll add a null check before each of the two calls and skip the call when the reference is missing. The rest of the teardown then always runs. Moving the Find into ShowWnd might look like an alternative, but the scene root may still appear later, so a lookup at teardown time is still needed. The other billboard and pageant windows repeat the same Find-then-Destroy, so I'm guarding it there too. Their RemoveClip calls still need a look. A test should destroy the window before ShowWnd and without the scene loaded, then check that no exception is thrown and that the camera transform is restored.